The ePA create-documents request model describes each document's metadata with its own dedicated type. The per-document metadata model used for DocumentListMetaData files (DocumentMetaDataEntry) already covers the same fields: author plus class, type, format, confidentiality, facility-type and practice-setting codes. The edit request is moving to that model too. Callers should be able to pass a list of DocumentMetaDataEntry items when creating documents, without building parallel objects or converting between two shapes of the same data. This keeps the create and edit requests consistent.

Today CreateEpaDocumentsV1Request takes a List<EpaDocumentCreateV1> in its constructor and exposes it through the DocumentsMetadata property, serialized as "documentsMetadata". Equality compares that list entry by entry through the element type's Equals. Its header comment names the same type. The edit request's single metadata entry is being switched to DocumentMetaDataEntry. DocumentMetaDataEntry's own description is widening to cover documents carried by ePA create and edit requests. Leaving the create request on a separate type would make it the odd one out and force callers to map between two models of the same facts.

I want to change only the element type of the constructor parameter and the property, plus the wording of the header and the equality comment. The constructor keeps its null check on documentsMetadata, and the JSON name stays "documentsMetadata". I rejected two other options. A conversion helper or a subclass relationship between the two types would keep both models alive, and that duplication is exactly what I want to remove. One side effect matters: DocumentMetaDataEntry writes its codes even at their default values, because EmitDefaultValue is true. The JSON for each entry may therefore look different from before. That needs checking against what the service expects.

Anything that builds EpaDocumentCreateV1 objects for this request, such as API client calls, examples and existing tests, has to move to DocumentMetaDataEntry. I still need to check whether EpaDocumentCreateV1 is used anywhere else before deciding its fate. Tests should pin down four things. The constructor still throws InvalidDataException when documentsMetadata is null. Two requests that share the same Stream objects and submission set and hold distinct but equal DocumentMetaDataEntry lists compare equal. The JSON uses "documentsMetadata" with entries in DocumentMetaDataEntry's shape. Deserializing that JSON yields a populated list.